The customer-facing display is not wired to anything useful. Today it only holds a line collection, a formatted total and an idle flag, with no way for the sales screen to push the current cart into it. The pole (digit) display never shows the running total during a sale. The idle screen cannot show the advertisement images from the folder configured in settings. Cashier-side cart changes should update the customer screen and total, and the pole display should follow the grand total when it is enabled. When the cart is empty, customers should see the ads from the configured folder.

Right now the display state has no constructor and no dependencies. It exposes `Lines`, `TotalFormatted` (which starts at "0.00 TL") and `IsIdle`, and whoever drives it would have to set each of these by hand. Nothing talks to the pole display, and nothing reads the ad slideshow folder from settings. I want one entry point that takes the cart lines plus the subtotal, VAT and grand total. It refills `Lines`, formats the total as "#,0.00 TL" and sets `IsIdle` exactly when the cart is empty. A `Clear` that calls it with an empty list and zeros keeps the reset path the same as the update path.

For the pole display I inject `ISettingsStore` and `PoleDisplayService`. I load settings on every update, so a change to the display type or port takes effect without a restart. I send only when `ShowCustomerDisplay` is on and the type is `DigitDisplay`. I reuse the same `Test` call the settings page's Test button uses, with port, baud rate, amount and the decimal-point flag, and discard its out result. I avoid a new send method because the existing one already does the right thing. A missing or failing port probably must not break the sale, and discarding the result keeps it quiet. Whether `Test` throws on a bad port still needs a look.

For ads I keep a collection of full image paths. It is filled in the constructor and again through a public refresh that the settings screen can call after the folder changes. A blank or missing folder leaves the list empty. Files are filtered by a case-insensitive extension check against jpg, jpeg, png, bmp and gif, and sorted so the order is stable. Whatever registers this type in DI needs to supply the new dependencies. A test should pin down that `IsIdle` flips with the line count and the total format. It should also check that the pole call happens only for the digit type, and that non-image or uppercase-extension files are handled correctly.